When the player takes off a piece of clothing, nothing happens on the model side. The character's equipment keeps the item and the actor on screen stays dressed. Taking clothes off should free that slot for the current player character and undress the visible actor, just as putting clothes on already works.

Today the player model subscribes to OnBuyItemEvent and PutOnClothEvent, and OnDressClothing passes the item to m_equipment.Dress. The TakeOfClothEvent that exists has no subscriber in this model, so a take-off request is ignored. I'll subscribe a handler for it. Its payload is PutOnClothEventArgs with a ClothId, and I look the item up in context_.clothes. The handler has to skip the event when the current player character's actor is not this model's Actor. It also has to skip when there is no slot for the item's ClothType.id, or when that slot holds a different cloth. Without those checks, another character's request or a stale id could strip the wrong item.

Once the checks pass, I call m_equipment.Remove and also drop the entry from m_arSlots. I'm removing it myself because I'm unsure Remove does that; it still needs a look. Then I publish DressClothesEvent with a ClothId of 0 and the removed id. ActorClothesDressListener needs a branch for this: when ClothId matches no cloth, it falls back to RemovedClothId and calls loader.Undress. A test should check that the slot is gone and that the actor is undressed.